The add-photo page fetches the image service twice. Once is at the top, for reading the JPEG size. The iOS pick branch then fetches it again under a separate, unclear name, iFileSystem. One service should be used throughout, so the page is easier to follow and stays consistent with the other photo page.

Near its start, the page already holds imageService, obtained from DependencyService.Get<IImageTransform>(), and the pick handler uses it to read a chosen photo's JPEG size. Inside the iOS branch of that handler, the code asks DependencyService for IImageTransform again. It stores the result in iFileSystem and calls ResizeJpeg(file, 400, 400) on it from the ImageSource.FromStream factory. The name suggests a file system, not an image transform, and the second lookup adds nothing. Both calls use the default fetch target, so they probably resolve the same way.

I'll drop the local and have the factory capture imageService. I'll also widen the comment on imageService to note that it does the iOS preview resize too. The factory still runs whenever the image asks for its stream and returns a new MemoryStream each time, so display behaviour doesn't change. The other photo page passes DependencyFetchTarget.GlobalInstance, so I'll only rename its local to imageService there rather than merge lookups, and rename its unused eSucc catch variable to ex. Any test only needs to confirm the iOS preview still shows the 400 by 400 resized image.